The POP3 server misbehaves when it runs on Mono/Linux. Under a UTF-8 locale, clients can get a byte-order mark in front of the greeting, and response lines can end in bare LF rather than CRLF. RETR also sends message lines that begin with '.' unchanged, so clients take them as the end of the message and truncate it. Replies need to follow RFC 1939 on every platform.

When the socket is set, the connection builds its StreamReader and StreamWriter over a NetworkStream using Encoding.Default. On Windows that gives a plain code page and CRLF newlines. On Mono, Default follows LANG, so it is often a UTF8Encoding that emits a preamble, and Environment.NewLine is LF. I replace a UTF-8 default with new UTF8Encoding(false) and set Writer.NewLine to "\r\n" explicitly. That keeps non-UTF-8 encodings as they are and does not touch every WriteLine call site.

In RETR, MessageStore.WriteMessageTo writes straight to Stream, so there is no chance to byte-stuff. I have it write into a MemoryStream, then copy the bytes into a second buffer and add an extra '.' wherever a '.' is the first byte or follows '\n'. That buffer then goes to Stream, followed by "\r\n.". Working at byte level avoids any decoding problems. The cost is holding the whole message in memory three times, which is probably fine for mail sizes. A test should check that a message with lines starting "." and ".." comes out stuffed, that the greeting bytes start with "+OK" with no BOM under a UTF-8 locale, and that response lines end in CRLF.